Resetting the freeze-animation monster effect doesn't fully undo it. If the effect is reset while a freeze is pending or still easing, the monster's animation can keep slowing or end up frozen afterward. A reset should reliably leave the animator at normal speed.

Today the freeze tween eases anim.speed to 0 over two seconds with OutExpo, and nothing ties that tween to this component. Reset only starts a zero-duration tween back to speed 1, so a freeze tween that is still running keeps writing anim.speed. The effect is probably triggered through an Invoke of "Freeze", so a call still queued can also fire after the reset and freeze the monster again. I'll cancel that pending invoke in Reset and give the freeze tween this component as its target, so this.DOKill() can stop it before speed is restored. Killing by target beats a global string id because it stays scoped to this instance when several monsters share the effect.

Sibling effects have the same shape and get the same treatment, including the animation-speed, frost-skin and grow-object resets. A test should freeze, reset partway through the two seconds, and check that anim.speed is 1 and stays 1 afterward. It should also reset before the delayed Freeze fires and confirm the freeze never happens.